The command-id dictionary does not behave like a dictionary. Adding a paragraph or table command silently overwrites its label with a global counter. A stored pending command makes the indexer throw "does not contain an entry", while TryGetValue returns it. Contains for a key/value pair can answer about a different entry. The enumerators are built in a way that does not fit the enumerator's constructor. Callers need values stored and returned unchanged, lookups that agree with each other, enumeration over every group, and non-generic enumeration that yields dictionary entries.

Today Add does more than add. Before storing, it checks whether the value is a ParagraphCommand or TableCommand and overwrites its Paragraph or TableID with COMMON.COMMAND_ID_COUNT. Whatever label the caller set is lost. The indexer treats a BasePendingCommand as missing and throws KeyNotFoundException, even though the entry is stored and TryGetValue returns it. Contains for a KeyValuePair goes further. When the item is a pending command that reports a target id through GetPendingCommandID, the answer depends on whether that target id is in the same group, not only on whether the pair itself is present. So three ways of asking "is this here?" can give three different answers.

I want the collection to be plain storage. Add keeps the value exactly as given and still relies on Dictionary.Add throwing ArgumentException on a duplicate key. The indexer throws only when TryGetValue fails. Contains asks the group through its ICollection of KeyValuePair, so the result means that this key maps to this value. I considered keeping the pending-command logic and only making the two lookups consistent. That would still leave policy inside a container that other code treats as a dictionary. Any caller that relies on labels being assigned or pending commands being hidden will probably need to do that itself. That still needs a look across the engine, especially wherever COMMAND_ID_COUNT is expected to label paragraphs and tables.

The enumerators are the other problem. All three GetEnumerator paths construct CommandIdEnumerator from this, but its constructor takes an enumerator over the group dictionaries and the ReaderWriterLock. The enumerator is being finished alongside this work. It stores both arguments, disposes the current and inner enumerators, and implements IDictionaryEnumerator. So I pass the generic enumerator over m_Items.Values and m_Lock. The cast to IEnumerable of the dictionary type picks the generic enumerator rather than the non-generic one. The two public paths still build it inside ExecuteRead, and per the existing comment, iteration afterwards runs without the read lock held.

The non-generic IDictionary.GetEnumerator should yield DictionaryEntry values, not KeyValuePairs. I set AsDictionaryEntries on the enumerator there, and I need to make sure that property exists and that Current honours it in the non-generic path. That path does not use ExecuteRead today, and I leave that as it is.

Tests should pin down the following:
- A ParagraphCommand or TableCommand keeps its own label after Add.
- A stored pending command comes back from the indexer instead of throwing.
- A missing key still throws KeyNotFoundException with the existing message.
- Contains is true for a stored pair and false for the same key with a different value.
- Generic enumeration visits every command across all groups.
- Enumerating through IDictionary gives DictionaryEntry items whose Key and Value match the stored pairs.
- Adding a duplicate key still throws.